The XML serialization methods in the OFX bank classes take their `XmlTextWriter` argument under the name `node`, and their doc comments call it "node to write to". That is misleading: the argument is a forward-only writer, not a DOM node, and readers of the recurring-intra transaction response and the related statement and sync wrappers can get the wrong idea about what gets passed in. The parameter should be named and documented as a writer in every method that takes one, with no change to the XML produced.

Right now `WriteTransactionResponse` takes an `XmlTextWriter` called `node` and uses it only as a writer. It opens the element named by `name` and emits the base transaction fields through `WriteTransactionResponseElements`. Then it writes the OFX extension if one is present, and the response under a tag that depends on its runtime type: `RecurringIntraResponse`, `RecurringIntraModResponse` or `RecurringIntraCancellationResponse`. An unrecognised subtype writes nothing. Last, it closes the element. None of this treats the argument as a node. The name and the `<param>` text are simply wrong, and the same mistake appears in the sibling statement, statement-end and sync response/request wrappers.

The fix is a pure rename to `writer`, with the `<param>` doc updated to match, applied to this method and to its siblings so the naming stays consistent. I am not going to restructure anything while I'm in here. That includes the chain of `is`/`as` checks or the silent skip of unknown response subtypes: doing so would turn a rename into a behavioural change. The methods are `internal` and the parameter is positional, so callers should not need any edits. Still, I'll grep for any named-argument use of `node:` before calling it done.

Nothing changes semantically: the element order, the null guards on `ofxExtension` and `response`, and the tag names all stay as they are. The existing serialization tests should pass untouched. If a test is worth adding, it should serialize a recurring-intra transaction response with each response subtype, plus one with a null response. It should assert the exact XML output, so that any accidental change to order or tags during the rename shows up.